When frmMemberMenu imports members whose data date is after the since-date, it creates accounts and primary contacts without setting their business. The imported records should carry the current Elrotra business ID, so that business-scoped lists and queries find them.

In frmMemberMenu's import, when dtDataDateTime is later than sdSinceDate, tempAccount gets ReferralContactID "0", the contact's name as AccountName, CreateTS and CreateID 2 (Admin User), and is saved. Once the save succeeds, tempContact gets the new AccountID, CreateTS and CreateID and is saved too. Neither object is given a BusinessID. Other code filters on it: the new tests build accounts, contacts and statuses with BusinessID = pintElrotraBusinessID and look up statuses by acsBusinessID. So imported members are probably left out of business-filtered results.

The fix is to set BusinessID from pintElrotraBusinessID on the account before it is saved, and on the contact before it is saved. I'm setting it where the records are filled in rather than relying on the save routine or a database default, because the test helpers also set it explicitly. The later records, the ones that need the AccountID or ConID, still need a look to see whether they carry a business ID as well. A test should import one member after the since-date and check that the saved account and contact carry pintElrotraBusinessID.